Each time the settings menu is closed and reopened, its buttons gain extra click handlers. The back buttons on the audio, gameplay and controls panels, and probably the panel selection buttons too, then run their action several times per click. Each click should run its action exactly once, however often the menu has been opened.

In SettingsCanvas, OnEnable adds BackToSettingsSelection to every button in panelBackButtons, and the comment there admits that OnDisable never clears them. So every disable/enable cycle adds one more copy of the handler. OnDisable already clears the sliders, the toggle and the main backButton, but it skips the sub-panel back buttons. It also skips audioButton, gameplayButton and controlsButton. I expect those three are wired in OnEnable as well, so they leak the same way; I need to confirm that. The fix is to clear all four groups in OnDisable, matching how the other controls are handled, and to update the comment.

I'll use RemoveAllListeners to match the existing code, rather than keep delegates around for RemoveListener. Two caveats apply. It does not touch persistent listeners set in the inspector, which is fine. It does drop runtime listeners that other scripts add to these buttons, so I still need to check that nothing else subscribes to them. A test should open and close settings several times, then click a panel back button, and check that BackToSettingsSelection runs only once.